Stored WinForm actions are deserialized into their concrete data types by switching on the action enum. The enum now uses new names: LeftClick and DoubleLeftClick replace the mouse click values, SetText replaces TypeText, a single SetMessageBox replaces the four message-box buttons, and OpenRMSAction replaces OpenRMSFeature. TakeScreenshot is gone. The switch still uses the old names, so the code no longer matches the enum. Recorded actions must load into the correct concrete type again.

Right now the entity parses the stored JSON once into the base type. It then switches on WinFormAction and reparses into the concrete type. MouseClick and MouseDoubleClick go to WinFormActionData. TypeText goes to WinFormTypeTextActionData. The four MsgBoxClick values go to MessageBoxActionData. CloseForm goes to WinFormCloseFormActionData, TakeScreenshot to StringParamActionData, and OpenRMSFeature to WinFormOpenRMSActionData. The enum has been reshaped, and the replay paths and plug-ins now use LeftClick, DoubleLeftClick and the Error-prefixed result names. So I remap each case to its new member and keep the same target type.

The message-box buttons fold into one SetMessageBox case. The button is probably carried inside MessageBoxActionData now, but I still need to check that. TakeScreenshot has no counterpart, so I drop that case. Without a case, such records stay the base type from the first parse, as the existing comment says. I keep the different serializer settings per case exactly as they are and only change the case labels. Any JSON already saved with the old enum values also needs a look. If the numbers or names behind them shifted, old records could map to the wrong action.

A test should round-trip each kept action through this property and assert the concrete type: LeftClick and DoubleLeftClick give WinFormActionData, SetText gives WinFormTypeTextActionData, SetMessageBox gives MessageBoxActionData, CloseForm gives WinFormCloseFormActionData, and OpenRMSAction gives WinFormOpenRMSActionData.